Importing customer data on Mono fails when the file is not XML. The import window breaks because Mono cannot read spreadsheets the way Windows does. After an import runs, the result column does not show reliably. Importing should load the rows and show each row's result on Mono too.

Today the import reads XML files with XmlReader into ds1. Any other file goes through the OLE DB path, which sits inside a try block and reads the spreadsheet with HDR=Yes and IMEX=1. On Mono there is no OLE DB. Its OleDbConnection throws when it is made, and it throws again from its finalizer, so the try block cannot cover that second exception. I want to check for the Mono runtime with Type.GetType("Mono.Runtime") before that branch. When it is found, I'll hand the file to AppSrv.UploadTempFile(fn, true) to get the DataSet, and no OleDbConnection is ever made. The Windows path stays as it is.

After the rows are added, the code sets Columns["column1"].Visible. The name the grid is queried with elsewhere is "Column1", and the lookup by name is probably case-sensitive on Mono, so I'll match that casing. A test should load a three-customer file through the file button and press start. It should then check that the result column is visible and that each row has a result.